The level results tests check achievement increments and Facebook scores, but they do not check that a Play Games leaderboard score is submitted on a winning run. They also do not check that the success text is hidden on a run that earns no crystals. Both outcomes should be pinned down so regressions in results reporting are caught.

On the first results scenario, the test checks the giftbox animation, the extra mines pref, that `PlayGameServices.Increments` is not empty, and that `FB.Scores` contains a value of 2. Nothing checks `PlayGameServices.Scores`, so a broken leaderboard submission would go unnoticed. In the second scenario, built with `ShowResults(2, 2, 0)`, the test checks the crystal and coin totals and that no increments are reported. It does not check whether `_successText` is shown.

I am adding two small assertions rather than new test methods, because the setup is already in place. One asserts that `PlayGameServices.Scores` is non-empty on the winning path. The other asserts `Assert.False(s._successText)` on the second path, which probably relies on Unity-style object truthiness meaning the success text is absent or inactive. That needs a check against how `StatisticsLoaderBehaviour` handles `_successText`. The sound tests and level scene setup are changing alongside this, but this file only needs these assertions.